The book names grid needs a way to name its three kinds of names (abbreviation, short name, long name). It also needs a separate way to refer to those same kinds when they mean a particular book's name, so that its tool tips can describe each case correctly. Today the BookNameSource values cannot tell these apart. Reading or writing a book's name through any of the new values must still reach the right field.

BookNameSource today holds the real kinds, Abbreviation, ShortName and LongName, plus the plug-in aliases Standard, Long and Custom. Standard, Long and Custom are only synonyms, so any switch over the real kinds already handles them. The grid wants two things. The first is lowercase names for the kinds, which I can add as plain aliases the same way. The second is values that stay distinct from the kinds so its tool tips can tell "the kind" apart from "this book's name of that kind". Aliases cannot do that, so I give those three values of their own, 3, 4 and 5.

Distinct values do break the accessors. The getter and the setter switch on source and send anything unknown to LongName. With no change, bookAbbreviation and bookShortName would quietly read and write the long name. So I add them as extra case labels next to Abbreviation and ShortName. bookLongName falls to the default and still maps to the long name. A test should check that each book* value gets and sets the same field as its matching kind, and that the new lowercase aliases equal their originals. Other code that switches on BookNameSource, such as settings serialization or UI lookups, probably needs a look for how it handles the values 3 to 5.